The shared helper controls (group list, area/iteration tree picker, version-control folder picker) still live under the TFSHelpers namespace, while the tool is now known as SolraRix and sits alongside separate programs with their own namespaces. Callers should find these controls and their resources under SolraRix. The move must not break anything visible. In particular, the "GoBtn" image still has to load from the embedded resources. If the lookup name no longer matches the embedded resource, the picker fails at runtime rather than at build time.

The strongly typed resources class is in TFSHelpers.Properties. Every member of it refers to itself by the fully qualified name TFSHelpers.Properties.Resources: the lazy ResourceManager getter, the Culture getter and setter, and the GoBtn property. The ResourceManager is also built from the literal base name "TFSHelpers.Properties.Resources". The control classes are moving to the SolraRix namespace, so this class has to move with them into SolraRix.Properties.

The literal string matters most. The compiler checks the fully qualified type references, but not the base name passed to ResourceManager. That name probably has to match the manifest name of the embedded resx, which is probably derived from the project's root namespace. If the root namespace becomes SolraRix and the string stays "TFSHelpers.Properties.Resources", GetObject("GoBtn") would probably fail with a missing-manifest-resource error the first time the image is requested. So I change the string together with the namespace.

I could also shorten the self-references to the bare field names, as the new ZenmeZa resources class does. I keep the fully qualified form and only swap the prefix, so the edit stays a pure rename. Other things still need a look: the project's RootNamespace setting, any designer or form code that refers to TFSHelpers.Properties.Resources.GoBtn, and anything else under the old namespace.

A test should pin down two things: that the GoBtn property returns a non-null Bitmap, and that ResourceManager resolves without throwing under the new base name.